Two modal dialogs in this view, the document template editor (DocTmplAlt) and the voucher choice form (VoChoice), are created and shown but never disposed once they close. Their window handles and other resources then stay alive until garbage collection. Each dialog should be released as soon as the code is done with it, with no change to what the user sees.

Right now the method that edits a scheme row creates a DocTmplAlt, calls ShowDialog, and on OK calls SaveForm and sets res to true. The form is never disposed. A form shown with ShowDialog is hidden when it closes, not disposed, so each call leaks it until the finalizer runs. The same thing happens in the switch branch that builds a VoChoice, calls Init, shows it, and afterwards reads voForm._CdVo to pass to SetVo. I plan to wrap both forms in using blocks. That is simpler than try/finally with an explicit Dispose, and disposal still happens if SaveForm or the VoList lookup throws.

The main constraint is scope. Every read of the form, meaning SaveForm on DocTmplAlt and _CdVo on VoChoice, has to stay inside its using block, because after Dispose those objects can no longer be relied on. The return of res and the break stay outside the blocks. A test should check that OK still saves and returns true, that cancel returns false, and that the chosen voucher code still reaches SetVo.